In the download-queue selection loop of the global files behaviour, the boolean that marks an audio file the platform can't use is named after one old device and a local-audio setting. The name no longer matches what the condition checks, so the loop is confusing to read and maintain. It should be renamed to say plainly that the queued audio file is unusable, with behaviour unchanged.

When nothing is being downloaded, the method loops over the queue and picks the next element. For each one it takes the adjusted resource path and sets a flag. The flag is true when GlobalUtils.isAudioFile says the path is audio and GlobalUtils.isAudioFileCompatibleWithPlateform says the platform cannot handle it. If the flag is set, the element is removed from the list with removeElementToDownload, and the do-while keeps going while an element was found and the flag holds. The flag is called l_haveI3GsAndAreNotLocallyUsingAudio. That name points to a specific device and a "not using audio locally" condition, and neither appears in the expression. The surrounding comments already talk about audio files the platform cannot use, so the name is the odd one out.

I'll rename it to l_isUnusableAudioFile at its declaration, its assignment, the if test and the loop condition. The name has to be the same in all four places. It is a local variable, so nothing outside this method refers to it and no other file needs a change. I'm leaving the logic, the inline comments and the loop structure exactly as they are. Since this is a pure rename, no new test is needed. Any existing coverage of skipping incompatible audio should still pass unchanged.